The ManifestacaoUltimoStatus table is created with its integer column named StatusUltimaAtualizacao. That name does not match the name the rest of the code expects for the stored last manifestation status. The column should simply be called Status, so the schema lines up with the model and queries against it work.

This migration adds the RegistrarXmlAoConfirmarOperacaoManifesto boolean to Empresa. It also creates ManifestacaoUltimoStatus, keyed by the text column ChaveAcesso, with one non-null integer column called StatusUltimaAtualizacao. The table already says it holds the last status, so the longer name is redundant. The column naming across several migrations in this project is being brought in line with the entities. I probably need to check that the mapped property on the entity is named Status, because a mismatch there would make reads and writes fail at runtime.

I only rename the column here. I don't add a separate rename step, because the other migrations being fixed the same way edit their CreateTable definitions in place. The type, nullability and primary key stay the same. The Down method and the model snapshot still need a look, so that any reference to the old column name is updated to Status. A test should apply the migrations to a fresh database and confirm that ManifestacaoUltimoStatus has the columns ChaveAcesso and Status. It should also round-trip a row through the context.